The `Release` helper in the `Host` class is crammed onto one line with a negated null check, which makes it hard to read next to its neighbours. The file also imports `System.IO`, which appears unused. Tidy both without changing behaviour.

Today `Release` fetches the active pad through `Pad()`. If the pad is not null it calls `OnPointerUp` with a fresh `PointerEventData(null)`. Otherwise it prints "no active pad". All of that sits in one expression-packed line. It is correct, but it reads worse than the multi-line drag helper just above it. I want the null case first, since it is the early-out, with the real action in the else branch, and the method laid out over several lines. The message text, the event argument and the behaviour stay exactly as they are. I am not adding a guard-clause return because a plain if/else is enough here.

The `System.IO` using looks dead. `Console` comes from `System`, which is still imported. Before dropping it I should compile to be sure nothing else in the file depends on that namespace. No test changes are needed. At most, a quick check that release with no pad still prints the same message.